Several local variables in the flop filtering code have names that mislead readers. A variable named cardIndexes actually holds sorted card strings. Range-matching code uses vague names such as comparison, comparison1, highCanBe1 and lowCanBe1. A boolean called allPresents is ungrammatical. Someone tracing why a flop matches or fails a filter has to rework what each value means. The wanted outcome is names that say what each value holds, so the filter logic reads plainly. Behaviour must not change: every flop that matches today should match afterwards, and nothing else should.

In FlopFilter the first block calls PokerHelper.SortCards(f) and stores the result in cardIndexes. It then maps each element with c[0].ToString() to get the rank and later passes the same list to PokerHelper.GetFlopSuitedness. The name suggests integer positions, but the values are card strings sorted so that index 0 is the top card. I am renaming it sortedCards. Both uses need updating: the rank projection and the suitedness call.

The rank-range helper has two branches. When cardRange has length 2, comparison1 is the RANKS index of the first character, and a card matches if its own index is greater than or equal to that. It is a minimum, so I am calling it minimumIndex. When the length is 3, the two end characters sit in highCanBe1 and lowCanBe1, even though they are not known to be high or low until the code orders them by RANKS position. That ordering is the point of the existing comment: "5-9" and "9-5" give the same span. Calling them firstRank and lastRank matches their position in the string and leaves the low/high decision to lowRank and highRank. The card's index is stored in a variable named comparison, which says nothing about what it is, so it becomes cardIndex. I have to keep the ternary exactly as it is: the greater-index test picks lastRank, otherwise firstRank, and highRank is whichever one is not lowRank. The inclusive bounds check (>= low and <= high) also stays unchanged. Equal ends still work, because lowRank equals firstRank and highRank becomes lastRank, which is the same rank.

In the rank-count filter, allPresents becomes allPresent. Its logic is subtle and must survive untouched. It starts false and is set true only after a count matches, and it resets to false with a break on the first mismatch. So an empty counts list leaves it false and no flop matches, which is what the comment there describes. I am not changing that behaviour here, only the name.

This is a rename with no change in behaviour, so no callers outside these methods are affected. Other files are getting similar clean-ups at the same time, but nothing here depends on them. Tests should pin down that a two-character range still matches cards at or above the minimum, including the minimum itself. A reversed three-character range such as "9-5" should give the same matches as "5-9". The count filter with no rank characters should still return no flops.